The scorecard hole rows still compute a maximum score for each hole, for one player and for the second player, and never use the result. This dead code clutters the row binding, which runs every time a row is recycled, and it misleads readers. Remove it without changing how scores are displayed or coloured.

When a hole row is bound, the adapter sets the alias and par, then calls ScorecardUtils.GetMaxScoreForHole on the player's hole score and stores the result in maxScore. For the second player it calls it again and overwrites the variable. The colour is then set by SetTextColorForScore, which takes the view, the context, the hole score and a flag, but not maxScore. So both calls are wasted work and the variable is never read. The other scorecard adapter has the same unused maxScoreForHole local, taken from hole.GetMaxScoreForHole(), and should get the same cleanup.

I am dropping the calls instead of passing the value into SetTextColorForScore. Colouring already works without it, and adding a parameter would change behaviour this task does not ask for. It is probably worth checking that GetMaxScoreForHole has no side effects the rows rely on, and whether it still has other callers. A test, or a visual check, should confirm that gross score colours and the cleared second cell for a single player stay as they were.